When one Vector tool interface is matched to several migrated devices, the filter rules of its USB or Ethernet uplink end up shared. Editing the filters for one merged device also changes them for the other devices and for the tool configuration itself. As a result, each network's filter port references get mixed up, and the tool configuration the caller passed in is silently changed. Each merged device should get its own independent filter rules, and the tool configuration should stay unchanged.

Right now, when the merge handles a vector interface, it takes the Filters list from the tool's first VectorEthernetUplink or USBUplink and assigns that same list object to the device's uplink. The existing comment even says so: the edits that follow change both configurations. That is bad enough with one device. With two devices matched to the same tool interface, the port rewriting for the second network writes into the same And/Or objects as the first, so one device ends up with the wrong PortRefs. The cause is aliasing, so the fix is to hand each device a copy before any edits. Copying the tool configuration once up front would not be enough, because the devices would still share one list. Each device needs its own copy at the point of assignment, in both the Ethernet and the USB branch.

The copy has to go deep enough to cover everything the later code mutates. That is the And list, each And's FilterOperators, and the Ports of every Or, copied as new PortReference objects holding the same PortRef. Other operator types I reuse as they are. I should still check whether the later code edits any of them in place. The test merges two copies of the measurement backup, renames Eth1 to Eth3 on the second, and adds a Chassis network that uses ToolPort2. It then checks three things: each device's Or ports match its own segment ports, the network names come out as Powertrain and Chassis, and the tool's serialized XML is the same before and after the merge.